The mission scene tests of 003 cover the quest building's walk through junction, treasure, battle room and exit, along with the card battle, the reward, the corridor, resuming and retreating. They never fight the boss that waits at a floor's exit. The seed's other mission quest (No. 3 on the board) ends at the bosses' exits, and nothing checks that entering that exit fights the boss, that the win raises the player's level, and that the mission is then cleared and the player is returned Home. A scenario covering that path is wanted, so regressions in boss fights and level-up surface.

Today every mission scenario starts from the seed's quest No. 2. StartMissionQuest hard-codes the "No0002" entries on the quest board, both the uncheck_ button it presses and the exec_ entry it waits for. TheQuestBuildingLeadsThroughTheMissionAndItsCardBattle does the setup inline: it registers "Walker", starts the quest, makes the field deck, records the log length at Home, enters the mission, then presses Btn_Walk and Btn_JunctionL. There is no way to take a different quest, and no test reaches a boss.

The new scenario needs the same opening on another quest. A second player takes No. 3, walks to the junction and takes the left way, where the floor ends at the boss's exit. I make StartMissionQuest take the board number, with "No0002" as the default so the existing callers stay unchanged. I then pull the shared opening into one helper that takes the player's name and the number, runs registration, quest start, deck, mission entry, walk and left junction, and returns the log length at Home. The first test switches to that helper with "Walker" and "No0002". Copying the seven lines instead would let the two tests drift apart.

The battle itself is already handled by the session helper FightTheMissionsRoom. That helper presses Btn_DoorR, reads the zombie's talk into the card battle, plays it out and presses the result's next button. At a boss's exit there is no door, because Btn_Walk is what enters the room. So the helper takes the button to press, with Btn_DoorR as the default, and the room's door callers keep working. I pass "Btn_Walk" from the new test. Writing a second fight helper would duplicate the whole battle script just for the first press.

The boss quest gets its own constant, 4, next to MISSION_QUEST. The board numbering ("No0003") and the quest id are different numbers, and the test reads the quest's state by id. I also update the header comment listing the jobs so it mentions the exit boss.

The test should pin down several things. After the battle the level-up window UILevelup(Clone) appears, and PlayerInfo.Level is 2, which follows from the exp of the hex that was won. The run then lands on Home by itself, with no retreat, and the quest's state is eClear. The log from Home onward must show, in order, the hex 2 eLastRoom step, the mission_enter call, the CardBattle scene, the Mission scene and the Home scene, and it must pass AssertRanClean. The level-up timing matters: it is shown after the battle's result, so I wait for it before waiting on Home. Waiting only for Home could skip past it and leave the level check racing.

A caveat: the exact log text for the last room ("hex:2 type:eLastRoom value:1 ") is what I expect the server or mission log to print. I still need to check it against a real run of the seed's No. 3 floor, because the hex number depends on the seed's layout. Using Slayer as a fresh name keeps this player separate from Walker's in any shared state.